When I press Gather on the people page to pull ancestors from WikiTree, the whole page freezes until the download finishes. I can't scroll, type or see that anything is happening. The page should stay responsive while the ancestors are being gathered, and the status should appear when the gathering is done.

Gather_Clicked is declared async void but never awaits anything. It calls wt.GetAncestors synchronously and assigns the result to Status.Text, so the whole call runs on the UI thread. Any network or database work inside GetAncestors blocks rendering and input until it returns. I could make GetAncestors itself asynchronous, but that reaches into DNAParse and probably its callers. Wrapping the existing call in Task.Run and awaiting it fixes the page without changing that API.

The Entry texts have to be read before leaving the UI thread, so I copy WikiTreeID.Text, UserName.Text and Password.Text into locals first. They can still be null, the same as today. The await brings the code back onto the UI context before Status.Text is assigned. Exceptions from GetAncestors now surface at the await in an async void handler, so they still need handling. The button also stays enabled during the run, so a second tap can start a parallel gather, which probably needs a look. I would test that the handler returns control before GetAncestors completes and that Status.Text receives its return value.